The generated RPC proxy code names its LINQ and lambda range variables with numbered suffixes such as _value_61 and _value_62. These numbers change whenever the generator's counter shifts, so regenerating one interface churns unrelated files and buries real changes in noise. Element-decoding variables should carry a stable, plain name.

In GetAvailableDefaultViewsResult decoding, both the synchronous call and the async callback build a List<DefaultViewItem> from a LINQ query over _ret_ as a JSON array. Each query names its range variable with a numeric suffix (_value_61, _value_62) and casts each element to LightJson.JsonObject before DefaultViewItem.Decode. The suffix probably comes from a counter running across the whole generation pass, so the names carry no meaning and move when anything earlier changes. Other proxies (smartlock, pdumodel, sensors) have the same pattern and get the same rename to plain _value.

Each variable lives only inside its own query or lambda expression, and no outer scope in these methods declares _value, so reusing one name cannot collide. The async body's outer _result and rsp are untouched. I'm not renaming to something more descriptive per type because one uniform name keeps the output predictable. Behaviour stays the same: eager list construction, the JsonObject cast and the agent argument. A test should check that decoding a _ret_ array still yields the same DefaultViewItem list on both paths, and that regenerated output holds no numbered _value_ names.